The blinking script uses names whose meaning is unclear: a flag called `shaomao` and a repeating method called `showGogo`. Maintainers cannot tell what the object does without tracing the logic. The names should describe the visible blink and the hidden state, with no change in behaviour.

Right now the script fetches the object's Renderer and uses InvokeRepeating with a 0 delay and a 0.5 second interval to call `showGogo`. Each call checks the `shaomao` flag. If it is false, the renderer is turned off and the flag set true. Otherwise the renderer is turned back on and the flag cleared. So the flag means "the renderer is currently hidden", and the method toggles visibility. I want the names to say exactly that. The flag becomes `hidden`, and the method becomes `blink` because it alternates visibility.

This is a rename only. The logic, timing and Renderer lookup stay as they are. InvokeRepeating takes the method name as a string, so the compiler will not catch a mismatch. The string literal has to change together with the method name, or the blink will silently stop. The scroll script is getting the same kind of rename, so I'll check its string literals as well. The thing to verify is that the object still toggles its renderer every 0.5 seconds.